The Document class file still imports the Atalasoft XPS codec namespace and the LicenseManager namespace, though it probably uses neither. These stale imports tie the project to assemblies it may not need. The file should build cleanly without them, so those dependencies can eventually be dropped.

The partial class Document, deriving from TypedObjectBase, opens with a long list of using directives. Two of them, Atalasoft.Drawing.Codec.Xps and LicenseManager, look unused here. Other Atalasoft namespaces such as Atalasoft.Annotate stay, so the Atalasoft dependency as a whole remains. A sibling file also imports LicenseManager, and I am removing it there too. The aim is to stop these files from referencing the LicenseManager namespace at all, and to drop the XPS codec import that nothing here appears to need.

I am only removing the using lines. I am not adding aliases or fully qualifying names, because I expect nothing in these files to resolve through those namespaces. I still need to check the other parts of the partial Document class and the rest of the project. An extension method or a type resolved only through these imports would break the build. The real test is that the whole solution still compiles and that the document rendering paths behave as before.